The app-settings properties in the finger scanner configuration class return their fallback values in a roundabout way: when a key is missing from the config file, the default is run through a conversion call even though it is already a plain number. The same noise shows up where a setting is written back. It makes the getters harder to read and hides what each default actually is. I want these fallbacks to read as the simple constants they are, with no change in behaviour. Missing keys must still give the same defaults, and keys that are present must be read exactly as they are today.

Each getter in this class follows the same shape. It looks up a key in ConfigurationManager.AppSettings. If the result is null, it returns a default. Otherwise it converts the stored string with Convert.ToInt32, or Convert.ToDouble in the case of ServiceInterval. The defaults are 0 for ServiceInterval, StartInterval and the batch settings (AddUsersInBatchSigma5G, AddUsersInBatch4GClock, TemplatesBatch, ServerBatchSize, RemoveUsersInBatchSigma5GClock). They are 100 for MinDiskspaceForLog, 60 for RemoveSuccessFolderLog and RemoveDailyLog, and 300 for DisplayTotalLogLines. Every one of these literals is wrapped in Convert.ToInt32 or Convert.ToDouble. That conversion does nothing, and it makes a reader wonder whether some parsing or rounding is going on.

The fix is to return the literal directly in each null branch. The compiler's implicit numeric conversions already widen an int literal to the property's type. For ServiceInterval, which returns a double, the 0 becomes 0.0. For MinDiskspaceForLog, which the comment describes as a long property, 100 widens to long. The returned values are identical, so callers see no difference. I considered collapsing all these getters into a shared helper that takes a key and a default. That would be a larger refactor touching every property's structure, and it is not what is being asked. Keeping each getter's shape and only dropping the no-op call keeps the edit small and easy to review.

I am deliberately leaving the else branches alone. They still call Convert.ToInt32 or Convert.ToDouble on the stored string. The existing comments describe how those calls behave: an empty or non-numeric value throws a FormatException, and for MinDiskspaceForLog a value above Int32.MaxValue throws even though the property is long. This task is about the default path only, so parsing of present keys keeps the exact semantics it has now.

The writer side changes along with this. The method that saves a setting currently calls Convert.ToInt32((object)value). The explicit cast to object forces the object overload for no visible reason, so I drop it and let overload resolution pick the overload that matches value's declared type. The comment there says doubles are rounded to even, and non-numeric strings or out-of-range values throw. The typed overloads of Convert.ToInt32 follow the same rounding and range rules as going through IConvertible, so the stored result should probably be the same. I still want to check the parameter's declared type to be sure the chosen overload behaves identically.

Edge cases are limited because only constant branches change. The one thing to watch is a property whose declared type would not accept an int literal implicitly. For example, a float or decimal property would still compile, and so would a narrower type such as short, since these constants fit its range. I will let the compiler confirm this for each getter. I also want to search the rest of the project for the same Convert-on-literal pattern, since similar getters elsewhere probably share it.

A test should pin down two things. First, with each key absent from AppSettings, the getters return 0, 100, 60 or 300 as listed, and ServiceInterval returns 0.0 as a double. Second, with a valid numeric value present, each getter returns the parsed number unchanged, and an empty string still raises FormatException as the comments describe. For the writer, a round-trip test should save an integer and confirm it reads back as the same value.